Key image thumbnails and their caption controls are removed from the thumbnail panel but never disposed. This happens when key images are removed, when the list is cleared, and when a user deletes one from its own menu. Over a long session, window handles and image resources pile up. Removed thumbnails and captions should be released promptly, without breaking the delete-from-menu path.

Today there are three places that take controls out of thumbViewPanel. The removed-key-images loop and the handler for a view's own remove request both call RemoveAt(childIndex - 1) to drop the caption that sits just before the thumbnail, then Remove the thumbnail itself. keyImageController_clearKeyImages calls Controls.Clear(). None of them dispose anything. WinForms does not dispose a control when you remove it from a collection, so each thumbnail view and caption keeps its handle and whatever image it holds. In all three places I need to keep a reference before removing, then call Dispose. For the caption I read Controls[childIndex - 1] before RemoveAt. For Clear I copy the collection into an array first, because after Clear it is empty.

The sender case is the hard one. The view raises this event from its own menu click, and that click goes on to call the view's other handlers after ours returns. Disposing sender synchronously would tear it down in the middle of its own event. So I defer the Dispose with BeginInvoke when our handle exists, and fall back to disposing directly when it does not. A test should check that removed views and captions end up IsDisposed, that Clear disposes every child, and that deleting from the menu neither throws nor leaves the view alive once the message loop has run.